The private comparer that sorts "number unit" header cells by GB before TB has a misspelled name, BGTGHeaderComparer, with the letters of the unit abbreviations scrambled. Rename it so the name matches the units it orders, making the code easier to read and search.

The nested private class BGTGHeaderComparer implements System.Collections.IComparer and orders entries of the form "number unit". Every GB value sorts before every TB value, and values with the same unit sort by number. The name has the letters wrong: it reads as "BG TG", while the class, its doc comment and its constructor parameters gB and tB all deal with GB and TB. Anyone searching for "GB" or "TB" misses it, and readers have to work out what the name means. The fix is a pure rename to GBTBHeaderComparer. That covers the class declaration, its constructor and the one place I create it, where the result is assigned to _comparer.

Behaviour does not change. The constructor still stores gB and tB in _gB and _tB, and the comparison logic stays as it is. The class is private, so nothing outside the enclosing type can refer to it. I should still search the project for the old name, for example in comments, to make sure nothing stale is left. No new test is needed beyond checking that the build succeeds and any existing sorting tests still pass.